Opening a project reads its settings file and saving writes it back. A settings file that is read and then saved again without any edits should come out the same size. It must not grow or change shape with each open and save, including its colour keys.

ProjectSettings can be built without a workspace by passing null. It writes its keys with WriteKeysToConfig and loads them with ReadKeysFromConfig. Real use repeats that cycle on one file: the file is read on every open and written on every save. If reading brings a value back in a different form than it was written, or writing adds to keys already in the file instead of replacing them, the file drifts on each cycle. The colour keys are the most likely place for this, since a colour can be written in more than one form. Where the drift actually comes from in ProjectSettings still needs a look before I change anything there.

I want a test that pins the round trip down. It writes the default settings to a temp file with a unique GUID name, so runs cannot collide, and records the file's length. A second, fresh instance then reads that file and writes back to the same path, because that path is where appending or duplicated keys would show up. The two lengths must be equal. A size check is cheap and catches growth without tying the test to key order or formatting. It could miss a rewrite that changes a value but keeps the length, so it is a guard against drift, not a full content check. The file is deleted in a finally block so a failed run leaves nothing behind.